The capture-area overlay on the detection view is drawn wrong. The light-state indicator is inverted: it shows green when the light source is off and black when it is on. The capture rectangle and its surrounding motion outline are also laid out upside down, with the bottom edge above the top edge. The overlay should show green for "on", and both rectangles should be centred on the screen, with the motion outline sitting one stroke width outside the capture area on every side.

In MorseDecoder_EventCaptureAreaTrigger, the paint is chosen by comparing against EnumLightSourceState.Off and picking capturePaintOn in that case. The comment even describes this backwards mapping. The fix is to compare against On so the green paint means on and the black paint means off, and to correct the comment. I am fixing the condition rather than swapping the two paint fields, because the field names already say what they mean.

In the rectangle setup, top is computed to centre the area vertically, but bottom is set to top minus capturedAreaHeight. That puts it above top and gives DrawRect an inverted rectangle. Android's y axis grows downward, so bottom should be top plus the height. With that corrected, the motion rectangle's vertical offsets were also backwards: it has to grow outward by subtracting strokeWidth from top and adding it to bottom, matching what it already does with left and right.

A test should read the rectangles posted to detectionView. It should assert that top is less than bottom and that the capture rectangle's vertical midpoint is half the screen height. It should also check that each edge of the motion rectangle lies exactly one stroke width outside the capture rectangle. The colour mapping probably deserves a check too, if the test harness exposes the paint used.